The app start test checks that the navigation radio buttons show the right pages, but nothing covers the title bar's theme and language toggle buttons. A regression there, such as a toggle that does nothing or cannot switch back, would go unnoticed. The test should check both.

The existing headless test in AppStartTests already builds the main window and loops over the navigation radios, checking that each one shows exactly one page, and for every radio except FiveMConverter the expected one. The title bar's ThemeToggleButton and LanguageToggleButton have no coverage, so I extend the same test. That way I reuse the window that is already set up and don't need a second startup path. Each button gets a small reader for the state it controls: ThemeManager.IsDarkThemeActive for the theme, and GTA5ModInstaller.Localization.L.Current for the language. Both readers return object, so one loop covers both cases.

To press a button, I raise Button.ClickEvent as a RoutedEventArgs, which needs the Avalonia.Interactivity using. For each button the test reads the value, clicks, asserts that the value changed, clicks again, and asserts that it is back to the original. The second click matters because it proves the toggle really flips both ways. Restoring the state also keeps later tests from running in dark mode or another language. Because the assertion only checks that the value changed, it doesn't depend on which theme or language the app starts with.